The import-job request message describes its enum-valued fields, importContext and importOpType, as plain integers. Only a trailing flag marks them as enums. Its two destination ids, destinationClientId and destinationAppId, are described as unsigned. Other messages already describe enum fields in their own different ways, so callers and the serialization layer cannot rely on the declared type.

Enum fields in this message should carry an explicit enum type, in line with the other messages. The destination ids should be declared as signed integers. The field lookup and the full field list must report the same definitions.

Today this message defines its fields in two places: the per-id lookup switch and the list built for getAllFields. In both, importContext (12117578) and importOpType (12880064) are declared PrimitiveType.Int with the final flag set to true. destinationClientId (16773236) and destinationAppId (3187630) are declared PrimitiveType.UInt. The only thing separating an enum from an ordinary integer is that last flag, and elsewhere in the codebase the same idea appears as Int32, CLASS, UNKNOWN, PrimitiveTypeObject or UserDefined. That inconsistency is the real problem. Consumers have to guess from the flag, and each message has its own convention. The fix is to give every enum field the Enum type while keeping the flag true, so the type and the flag agree.

I could leave the type alone and teach the consumer to key off the flag. But the other messages are moving to Enum as well, so declaring it directly is the cleaner route. For the two destination ids I'm switching UInt to Int. The ids are probably signed wherever they are produced and consumed, but I still need to check that no caller depends on unsigned handling or passes values above the signed range. The remaining fields (jobId as Long, importJobToken and resumeJobMark as String, customProperties and searchReq as Instance) keep their types and flags.

Because the definitions are duplicated, I need to edit each field in both the switch branch and the getAllFields list, or the two paths will disagree. A test should look up each field id through the lookup and compare the result with the matching entry from getAllFields, checking name, type and both flags. It should confirm that importContext and importOpType report Enum with the last flag true, and that both destination ids report Int. It is also worth serializing and parsing a message with enum values set, to check the layer handles the Enum type for these fields.